After the label dot is moved once, later moves stop working: the dot stays behind or is lost, because the stored reference points to a dot that no longer exists. The label should keep following every move. The fallback surface projection should also use the proper ray direction.

Today `TryMoveTextDot` is static. When it cannot edit the dot in place, it deletes the dot and adds a replacement, with or without the old attributes. The Guid returned by `AddTextDot` is thrown away. `_labelDotId` therefore still holds the deleted object's id. On the next move, the lookup and delete act on an object that is gone, so nothing moves. To fix this I make the method an instance method and assign the result of both `AddTextDot` branches to `_labelDotId`. I still need to confirm that every caller passes `_labelDotId` as `dotId`. If another dot is ever routed through here, it would overwrite the label id. If `AddTextDot` fails it returns `Guid.Empty`, and the early return then skips later moves instead of acting on a stale id.

Separately, the fallback in the projection helper samples from `ray.From + ray.Direction * 100`. The nearby code already computes `rayDir`, which is probably the normalized direction. Using it keeps the sample 100 units along the ray even when `ray.Direction` is not unit length. A test should move the label twice in a row through the replacement path and check that the dot ends at the second point and that only one dot exists.